The plant input enumerations have been unified across the project, and this validation code no longer builds. Its rules still use the old names for the "one tower per water-cooled chiller" tower configuration, the "heat recovery not used" chiller method, and the loads calculation context. I want the checks updated to the unified names. The free-cooling tower rule, the dedicated-tower type check, the one-to-one tower spec check and the condenser heat-recovery rules should then behave as they do today. These rules guard the inputs that the design and energy calculations rely on.

Several rules here branch on enum values. The free-cooling rule, the per-chiller heat rejection type check (CheckHeatRejectionType) and the one-to-one tower pairing check all run only when plant.ClgTowerConfig equals PlantTowerConfigTypes.ONE_TOWER_DEDICATED_TO_CW_CHILLER_IN_PLANT. The free-cooling rule also requires FreeClgUsed. Two checks decide whether a chiller has the wrong type by comparing its HeatRecoveryMethod with ChillerHeatRecMethods.NOT_USED: the LINQ Any over plant.CoolingEqpt and the loop that sets wrongTypeExists. The condenser-loop heat-recovery rule returns early when the context is CalculationContexts.Loads.

The cause is the enum consolidation. The calculation files are moving to one vocabulary at the same time: PlantTowerConfigTypes.ONE_TOWER_PER_CW_CHILLER for the per-chiller tower case, ChillerHeatRecMethods.NotUsed, PlantPumpControls.ConstantSpeed and ChillerMapDataTypes.LOAD_LEVELS_PERCENT. This file has to use the same members. I could add aliases that keep the old names pointing at the new values. I would rather not, because that leaves two spellings for one configuration and lets comparisons drift apart again. Renaming at each use keeps every tower-config branch in the project keyed on a single member. For the "dedicated tower per chiller" meaning, the rename is a one-for-one swap, and the comments describing dedicated towers still apply.

The context check needs more care. I change it to CalculationContexts.Design, but the comment above it still talks about a loads calculation not modelling condenser heat recovery. I need to confirm how the unified CalculationContexts enum names the calculation that should skip this rule. If Design is not that calculation, the rule would be skipped in the wrong place, so I will check this and either adjust the check or reword the comment. I also want to confirm that ChillerHeatRecMethods.NotUsed has the same meaning as the old NOT_USED. Otherwise the Any call would begin flagging or missing chillers. The other call sites of these enums, including the configuration code that computes FC_Used and HeatRecUsed, are being updated together with this file and should stay consistent with it.

Tests should cover these cases. The free-cooling rule fires under the per-chiller tower configuration when no water-cooled chiller exists, and stays quiet under the shared configuration. CheckHeatRejectionType runs only for the per-chiller configuration. The pairing spec check is entered only in that configuration. A plant with one chiller whose heat recovery method is anything other than NotUsed is reported as the wrong type. The condenser heat-recovery rule is skipped in exactly the intended context and enforced in the others.